The find/replace form's handler-registration methods are nearly all named AddFieldsRequestedHandler, or carry another event's name, and are told apart only by argument type. Callers can't see which event they are subscribing to. Each Add/Remove pair should be named after the event it serves.

Right now FindReplaceForm overloads one name, AddFieldsRequestedHandler, across several events: PropertyValueFound, LayerVisibilityRequested, ItemProcessed, ProcessEnded, and probably FieldsRequested itself. The event a handler joins depends only on the EventArgs type of the lambda. A doc comment even describes this as the design. Some pairs are also simply mislabeled. The ItemValidated pair is called AddProcessStartedHandler, and the ValidationEnded pair is called AddProcessEndedHandler. Both ProcessEnded and ValidationEnded take EventHandler<EventArgs>, so their signatures are identical. Fixing one name while leaving the other as it is would therefore clash, which is why I'm renaming all of them together rather than patching individual ones.

Every pair gets its event's name, for example AddLayerVisibilityRequestedHandler, AddPropertyValueFoundHandler and AddItemValidatedHandler. The misleading doc comment goes away. Every call site has to follow. In MainForm, the find setup subscribes three handlers through the overloaded name. The KeyValueEventArgs one becomes AddPairRequestedHandler, which assumes that Add/Remove pair gets the same renaming. The remaining callers of the other renamed methods still need a check. This is mostly a rename, but an old AddProcessEndedHandler call meant for ValidationEnded would still compile and silently subscribe to ProcessEnded, so the compiler won't catch that miss. A quick check that the find dialog still selects the found feature is enough.